Right now the only way to call a meeting is the bell request packet from a client. An in-world bell object also needs to start a meeting on the server. It should refuse the same callers a bell request refuses, and the meeting notice should tell players where to gather.

ServerMeetingHandler only starts a bell meeting from HandleBellMeeting, which a client's BellMeetingRequestPacket triggers. A bell placed in the world acts on the server side, probably through the world runtime, and has no request packet to go through. I want a public server entry point that takes the peer ID and a MeetingCallOptions. It should run IsCallerEligible and also refuse when MeetingState is anything other than None. Then it calls StartMeeting with a notice that includes options.EffectiveLocationName and passes clearBodies: false. It returns a bool so the world object can tell whether the bell was accepted. I'm not routing this through a synthetic packet because that would hide the refusal from the caller.

Separately, ServerSetAlive's parameter is now named isAlive, so the ejection call has to use that name. A test should cover three cases. An ineligible caller gets false. A call while a meeting is already running gets false and leaves that meeting untouched. An accepted call returns true, the meeting starts, bodies remain, and the status message names the location.